In the ground call contractor link reader, the nullable tree number read from each joined row sits in a variable called `sn`. That name says nothing about what the value is. This makes the blank-plot check and the tree assignment harder to follow. The variable should be named so its meaning is obvious, with no change in behaviour.

The loop reads rows from a LEFT OUTER JOIN of plots and trees. It pulls a nullable int with `rdr.GetNullInt(idx++)` into `sn`. When that value is null, the plot has no trees, so it is marked "NIL". Otherwise a tree is built and `tree.Number` is set from the same value. The comment calls the null case a blank plot, but `sn` gives no hint that this is the tree number. A reader has to find the `tree.Number = sn` assignment further down to work it out.

I'll rename it to `treeNumber` in its declaration, the null check and the assignment. A comment would also work, but a clear local name costs nothing and documents both places it is used. The read order, the `idx` handling and the "NIL" logic stay exactly the same, so nothing else needs to change. Existing tests around blank plots and tree numbers should still pass as they are: a plot with no trees gets "NIL" and no tree, and a plot with trees gets the right `Number`.